The generated protocol message classes, such as QryCreditStksDiffANS, QRYSysMenuANS and MKTGetTickANS, need casts to work with the shared DMP types. Their static constructors cast FieldTagNums to ICollection to get a lock object, and each repeating-group TAGNUM casts its FieldNumbers value to ushort. These message classes should compile against the reworked base class and Tag type without those casts or the extra using. The wire tag values and the one-time field-tag setup must stay exactly as they are.

Each message class has a static constructor that takes a lock on ((ICollection)FieldTagNums).SyncRoot. Inside the lock, it fills FieldTagNums once, only when Count is 0. The cast is there because the collection probably exposes SyncRoot only through an explicit ICollection implementation, which is also why System.Collections is imported. Each nested group class builds its TAGNUM as (ushort)FieldNumbers.X, so the value goes through ushort before Tag's conversion.

The base side is being reworked, so FieldTagNums probably now exposes SyncRoot directly and Tag probably accepts a FieldNumbers value as is. In that case the casts are just noise. The ICollection cast could even fail at run time inside a type initializer if the new collection type no longer implements ICollection, and that is hard to diagnose. I'll lock on FieldTagNums.SyncRoot directly and assign FieldNumbers.X to TAGNUM without the ushort step. Then the System.Collections using is no longer needed in these files. The same mechanical edit goes into every generated message class, not only this one. The generator template that emits them probably needs the same change so that regeneration doesn't bring the casts back. That template and any hand-written classes that copy the pattern still need a look.

The edge cases are behavioural. The lock must still serialize the Count == 0 check, so the base tags and group tags are added only once. Each TAGNUM must carry the same numeric value as before. A test should force the static constructors of a few messages, such as QryCreditStksDiffANS and its three groups, check that FieldTagNums contains no duplicates, and compare each group's TAGNUM against the numeric FieldNumbers value.